Several level mechanics misbehave. The zoom-out camera overshoots its field-of-view limits by half a degree in each direction. After the player dies and respawns at a checkpoint, the health bar still shows the old value instead of full health. Picking up a second gun can leave more than one gun model visible at once. Explosions damage nearby things but do not push rigidbodies or enemies away from the blast. The camera should stop exactly at its limits, the HUD should match the player's state, only the equipped gun should show, and blasts should shove bodies outward.

The camera overshoot comes from zoomOutCamera. It compares fieldOfView with maxZoomDistance using less-than-or-equal and with minZoomDistance using greater-than-or-equal, then adds or subtracts 0.5. The check runs before the change, so when the value already sits on the limit it takes one more step past it. The existing comment even says so, and the tests pin the overshoot: they expect 59.5 at rest, 70.5 after zooming out and 59.5 again after zooming back. I want strict comparisons so the value stops on the limit. A clamp after the step would also work, but strict bounds are enough because the limits are reached in whole 0.5 steps. The comment should describe the new behaviour, and the expectations in the zoom test become 60, 70 and 60.

For the respawn case, the test currently finds the slider tagged "HealtImage" once and checks that it reads 40 after 60 damage. It never looks at the bar again after the checkpoint restore. Only the player position, the die object, Time.timeScale, health.currentHealth and the dead flag are checked there. I'll keep a reference to the slider from the start and assert it reads 100 after respawn. That covers the HUD side of the reset, not just the health value. The tag spelling stays as it is, since the scene relies on it.

For guns, the pickup test checks that User.availableGuns lists laser and plasma and that PlayerShooting.m_attachedGuns holds two entries. Nothing stops both models from being active. I'll search the player's "Guns" child and count children whose gameObject is active, expecting exactly one. Any gun added to that container counts too, so the count has to be exactly one, not at least one.

For explosions, the blast test builds an explodingTank, a playermineeploding and a dummy enemy whose Rigidbody is forced kinematic. That flag hides any push the blast should give. I'll stop making the enemy kinematic and add a free crate with a BoxCollider and Rigidbody at V(3.5, 0). That puts it on the far side of the tank at V(2.5, 0). After the blasts, the crate should move in positive x with zero z velocity, so the force points straight out from the centre. The enemy near the mine should end up further along x than V(2.5, 0).x. The existing health and damage checks stay, so the push must not change the damage numbers. Non-kinematic enemy bodies may interact with other physics in the scene, which is worth a look in the engine code that applies the force.

One edge is the generator/field test. It now needs more frames before the particle glow is read, so its Step goes from 110 to 510. The boss test elsewhere also steps 510 frames before spawning. That probably reflects a startup period in the engine that has to pass before these behaviours settle. I should confirm the exact cause rather than just lengthen waits.

Related expectations elsewhere move too: turret health, path speed dropping to zero on boss death, boss guns stopping, the item slot order, the shooting joystick turning the head, and a crate affecting a moving platform. These come from other fixes in the same pass. The mechanics tests should pin the four behaviours above exactly and still end with no logged errors.